Two tests for the operations page, the receipt one and the offline/server-down load-more one, each open with the same six-line setup. That setup syncs a user, feeds the first fox eleven times, waits, and opens "my operations". Any change to how this scenario is built has to be made twice, and the copies can drift apart. The setup should live in one place so both tests start from the same state, and the assertions should stay exactly as they are.

Right now both tests call FamilyTests.Synced and then FirstFox. They feed the fox once at "0.001" and keep that hash as `first`, feed ten more times, call Later, and run "page bnve 3", "tap fm_recyclerView 2", "wait". After that each test goes its own way. The receipt test needs both `fox` and `first`. The offline/server-down test only needs `first`. I'm moving this preamble into a static helper that returns the DeviceSession and hands back the fox and first hash through out parameters. I chose out parameters over returning a tuple or some small record because each caller can then throw away what it doesn't use, writing `out _`, and the call sites stay short. This follows what is being done in the sibling test files, where HarvestPage and AfterAFailedLoadMore pull out shared setup in the same way.

The helper must keep the order of steps exactly as it is now. The first Feed has to be the one whose hash comes back, since the tests look for that hash on the receipt and in later pages. The ten extra feeds and Later also have to happen before navigation, so the list shows ten "[喂养]" rows and a "查看更多" footer. I'm not changing any assertion. The only behaviour that has to hold is that both tests still pass with the same screens. A one-line doc comment will say what state the helper leaves the device in: eleven feeds, and the device on my operations.